The fee row models that the budget check rules read from are getting a clearer name for their self-pay amount: the cryptic `Sp` property becomes `SelfPay`. This check rule, which adds up a project's unit-level fee rows to compare against single-project totals, still reads `Sp`. Once the models change, it will not compile. It needs to read the renamed property and keep producing exactly the same sums for section total, organization, technology and measure fees. The other checks that read fee amounts must be brought along the same way, so the whole build keeps working.

Today this rule picks a branch from the mark code with `IsEquals`. For each of `SingleSectionTotal`, `SingleOrganize`, `SingleTechnology` and `SingleMeasuer`, it filters `XFeeList` to rows whose `Pid` equals `monid` and whose `Mark` equals the matching unit-level code (`UnitSectionTotal`, `UnitOrganize`, and so on). It then sums `ToDoubleOrZero(tt.Sp)` into `CalValue`. The only problem is the member name. Once the fee models expose the amount as `SelfPay`, every `tt.Sp` here stops compiling.

I could keep an `Sp` alias on the models that forwards to `SelfPay`, so callers stay untouched. That would keep the unclear name alive and leave two spellings for the same value. I would rather update each read directly. The same rename probably touches the sibling rules as well: the limited and server-fee rule, the measure total check, the provisional-sum and other-items checks, and the `OaRecord` rule, including its `TendValue`. That last file also carries a `Tools` using that can be dropped if nothing there needs it any more. I still need to search the rest of the project for `.Sp` reads to be sure none are missed.

Behaviour must not move. A null `XFeeList` still yields null through the `?.` chain, and `ToDoubleOrZero` turns that into 0. Missing or non-numeric amounts still count as zero, and the `Pid` and mark filters stay as they are. A test should pin this down. Rows with the right `Pid` and unit mark should be summed, so two rows of 100 and 25.5 give 125.5. Rows with another `Pid` or another mark should be excluded, and a null list should give 0, in each of the four branches.